The kick-handling code in KickableBall has a few cosmetic mistakes that make it harder to read and search. Two local variables are misspelled: one has a lowercase letter in the middle of a camelCase name, and the other has a typo in "Normalized". The constant vertical lift is written as "+= +", which looks like a slip even though it compiles. I'd like these tidied so the names read correctly and the lift line says what it means. Kick behaviour must stay exactly the same. This is a readability fix only.

In the collision handling, the code averages the contact points into impactPoint. It then finds the lowest contact by starting a vector with y at 100000 and keeping any contact point whose y is smaller. That vector is called lowestimpactPoint, with a lowercase "i" in the middle. The next local, lowestBallLocalImpactPoint, uses proper camelCase, so the two sit side by side and don't match. Searching for "ImpactPoint" misses the first one. In the kick coroutine, ballImpactVectorNomalized is missing an "r", while footSpeedNormalized right next to it is spelled correctly. The lift line reads finalForce.y += + RaiseBallAdditionalConstant. The unary plus does nothing, but a reader may wonder whether an operand was dropped.

The fix is to rename each local to its correct spelling everywhere it appears and to drop the stray unary plus. Both variables are method locals, so the renames can't reach any other file or any serialized field. The change stays inside this class. I'm leaving EffectStrenghtDeterminationConstant alone even though it is misspelled too. It looks like a public tuning field. Renaming it could break serialized values on existing prefabs or scenes unless I add something like FormerlySerializedAs, and that is a bigger decision than this tidy-up. The Italian comment about translating into the ball's local space also stays as it is, since it describes the code correctly.

The main risk is missing an occurrence. If I do, it's a compile error rather than a silent change, so the compiler catches it. For lowestImpactPoint there are three places: the declaration, the comparison and assignment inside the foreach, and the InverseTransformPoint call. For ballImpactVectorNormalized there are the declaration and four component reads in the effect-force expression. Removing the unary plus leaves the result identical, so the constant lift is still added once per pass. The i == 2 condition, the division of velocity and angular velocity by 5, and the 0.02-second wait all stay unchanged.

No new test is really needed, because behaviour doesn't change. If the kick logic already has a play-mode test, it's worth rerunning. It should check that for a fixed foot speed and contact setup, the impulse passed to AddForceAtPosition and the resulting m_actualEffectForce are the same as before. That confirms the renames didn't swap one operand for a similarly named one.